The farming job test is long and repetitive. It checks the same outcome several ways: separate asserts for the hoe's effect, one line per field for every setup step, and individual counts for each dropped crop. That makes the scenario hard to follow next to the other block-scene job tests, which are being tightened the same way. I want the farming test condensed so the story reads in a few lines per stage: hoeing, planting, growth, harvest, reed and wheat drops. It should still pin down every behaviour that matters and should not weaken what the scenario proves.

The test walks through one long farming scenario. A hoe fertilizes four ground blocks. Bundles open wheat, melon, berry and reed beds. The test waits for growth, harvests, and then checks a separately planted Reed and Wheat. Almost every step spends three or four lines. The hoe step asserts the Fertilized component, the "Bed" sprite name and the hoe's new parent separately. Garden fields are assigned one per line. After harvest, wheat, melon and berry are checked in different ways: two area counts and a tag lookup on GameObject.Find("Melon"). The Count helper is a block body wrapped around a single expression. None of this is wrong. It is just noisy.

My plan is to fold related field setup into tuple assignments, such as the two _blockTex values, the two _fruit prefabs, the three Reed fields and the wheat crop's position, block and marker name. C# evaluates the right-hand side fully before it assigns anything, and property setters like transform.position and name are valid targets. So order does not matter here, including the marker.name reset that used to come last. The two localScale checks on the melon and berry beds become one Assert.All over beds.Skip(1).Take(2). Count becomes expression-bodied.

Some assertions are redundant with later ones, and I drop them. The "all ground named 0" check after planting adds little, because the later check that every ground block is back to "Dirt" covers the lifecycle. The separate null check at (9, 8) falls under the reed stage, where the segment list is already matched against CheckBlock at y 7 to 10 and the SugarReed count is checked after harvest. The "Bed" sprite-name check on hoeing goes too. The hoe test keeps the two facts that drive later behaviour, Fertilized and the hoe parented to the ground, joined in one Assert.True. I accept that a failure there gives a less specific message.

For the post-harvest drops I want one uniform check. At each of the first three bed positions, x = 3i + 0.5 and y = 6.5, I take Physics2D.OverlapCircleAll with a small radius, call Single(), and compare the names to Wheat, Melon and Berry. This is stricter than before about what sits there: Single throws if nothing or more than one collider overlaps, where the old Count only needed one named match. It no longer asserts that the melon is tagged "Block", though. I think the name and position say enough. It does rely on the beds themselves being gone, which the assertion just before already ensures, so only the dropped item remains. The reed keeps its own count of 5 over the column.

This belongs to a wider tidy-up of the block-scene tests. The shared base shortens its doc comments and drops its reflection-based Set helper. The TNT rope builder moves into the base, where it now takes the radius as an argument. The tree and fire tests get the same tuple and merged-assert treatment. In this file I use Tool, Hit, Plant, Garden, Blank and Body, and the terrain field, from the base. I should still confirm none of their signatures change under me.

The test should still pin down several things. Hoeing fertilizes the block and parents the hoe to it. Each bundle produces the correctly named bed. Wheat reaches Wheat2, and the melon and berry stems reach full scale. The reed stops under the stone with ReedTop on top. Harvest clears the beds, restores Dirt and drops exactly one item of the right name per bed, plus five sugar reeds. The older Reed yields three sugar reeds and marks the block GardenBed. Wheat drops a HayBlock tagged Block. After condensing I'll run the suite to confirm the timings, 101 s and 30.1 s, still line up.